Three problems show up in the simulator exam flow. First, if the fovea falls on the blind spot, the foveal threshold search never sees the stimulus and keeps lowering the value without stopping. It should end at 0. Second, the false-negative check also fires on points the patient never saw, which inflates the false-negative count. Third, when a blind spot exam is stopped early (the operator answers "No" after "Não foi encontrado a mancha cega"), clicking a point on the map still offers to retest it, as if the exam had finished. I want tests that pin each of these behaviours down.

In the foveal threshold search, `TestarLimiarFoveal` starts at the midpoint of its limits. It then decrements `limiar` for as long as `TestaEstimuloRCFix` at (0, -3) returns 1, and nothing bounds that loop. If I move `CentroFix` 75 to the left, the fovea sits on the simulated blind spot and the response is probably never the one that ends the loop. The fix is a `limiar > 0` guard. My test makes that exact shift on the existing `TwoZone` over `Macula` and asserts the result is exactly 0, right after the current 31–32 assertion.

For false negatives, the selection of "found" points uses `Status == 1 || Limiar > 10`. That means any point with a threshold above 10 qualifies, including points with status 3, which are the unseen ones. The condition should be `&&`. To test it, I build a `TwoZone` over `ManchaCega` and set every point to status 3 with limiar 25, a case the old condition would accept. I call `DesenharMapa` and then invoke the non-public `TestaFalsoNegativo` through reflection, since I don't want to widen its visibility just for a test. It returns a bare Task, so I wrap it with `ContinueWith` so that `DispositivoTests.Aguardar` can wait on it. Then `FalsoNegativos` must still be {0, 0}.

The stop flow comes last. In the exam form, `finalizado = true` currently sits outside the branch that handles a completed exam. A stopped exam therefore also counts as finished, and a map click offers the retest. I'll move the assignment into that branch. Separately, the blind spot routine resets `temMC` to false whenever it gets `resp == 3`. That probably discards a blind spot already found, so I'll drop the reset.

The test extends the existing blind spot scenario. It takes the open `SimuladorExame`, raises `CentroFix.Y` by 50 (about 10° up) so the patient sees the whole blind spot, and queues `DialogResult.No`. It then runs TWO ZONE / CENTRAL 30 again. It asserts that the "Não foi encontrado a mancha cega" message appears, then does a `MouseDown` on the first point and asserts that no message mentions "retestar". The mapping fixes that resolve positions through `BuscaIndice` get their own coverage in the mapping tests, not here.